The transactable records fetched by this helper come back without their Uid populated, even though callers need it to identify each record. The fetched transactables should always carry their Uid, whatever field projection the caller's selector applies.

The helper builds a query by passing q.Transactable through a caller-supplied function f. It then left-joins q.AccountTaxCode on a predicate that matches tax codes against TransactableFields.TaxablePurchaseId, or against the record id of the tax code with code TaxStandardRate. Finally it fetches TransactableEntity rows through adapter.FetchQueryEntity. Whatever fields f selects are all that come back. When a selector leaves out TransactableFields.Uid, the entities lack their unique identifier, and anything downstream that keys on Uid breaks or sees empty values.

Rather than making every selector remember Uid, I chain Include(TransactableFields.Uid) onto the result of f inside the helper, so the guarantee sits in one place. Other selectors or helpers probably have the same gap and still need a look. A selector that already includes Uid should not break. I should check that a repeated include of the same field is harmless in this query API. A test should fetch with a selector that omits Uid and assert that every returned TransactableEntity has a non-empty Uid.